When accelerometer levelling is on, the tilting UI element never fully lines up with the device. It stays stuck a fixed fraction of the way between its resting direction and the device's actual tilt. It should ease smoothly toward the real tilt and settle there.

In FixedUpdate, when accelerometer_leveled is set, rt_out.up is set to a Lerp between out_up and the negated x/y of the normalized acceleration, with t equal to Time.deltaTime times 11.5. out_up is the resting up direction, captured once at start-up. Because the starting point of the Lerp never changes, the result is the same partial blend every tick. With the device held still, the element therefore freezes part of the way to the target instead of arriving at it. The comment claims the tilt follows the device, but the code does not do that.

The fix is to lerp from the current rt_out.up. Each tick then covers a share of the remaining gap, which gives a smooth exponential approach that converges on the target. I keep out_up stored, since other code may still rely on it, and I trim its comment so it no longer says the lerp uses it. A test should hold the acceleration steady across many fixed steps and check that rt_out.up ends close to the target direction, not at a fixed intermediate angle.